The marketplace tests sign in traders through a helper that hands back a bare tuple of host, account context and generation. Every test then has to unpack it, keep a throwaway `await using` variable for disposal, and declare local `Seller`/`Buyer` lambdas that thread the generation and context into every request. The preferences test does the same by hand. This boilerplate is repeated, noisy and easy to get wrong, for example by pairing one trader's context with another trader's host. I want a signed-in trader to be one disposable value that carries its own credentials, with no change to test behaviour.

Today `TraderAsync` starts a `HostConnection`, sends `account.login`, waits for the `account.changed` event and returns the host, the `accountContext` node and the generation as a tuple. The two-party tests deconstruct this twice. They dispose the host through `await using var _ = seller;` and `__ = buyer`, and then build `Seller` and `Buyer` local functions that close over the right generation and context. The preferences test unpacks the tuple into `host`, `signedIn` and `generation` and passes `generation, context` on each `RequestAsync` call. Each test re-wires the same three values.

The underlying problem is that the identity (host, context, generation) travels as three loose values instead of one thing. I'll replace the tuple helper with a small private sealed nested class, `Trader`, that takes those three values in a primary constructor and implements `IAsyncDisposable`, forwarding disposal to the host. A static `SignInAsync(stub, browser, root)` keeps the exact sign-in sequence the old helper ran. An instance method `Request(name, payload)` calls `host.RequestAsync(name, payload, generation, context)`. That lets tests write `await using var seller = await Trader.SignInAsync(...)` and `seller.Request(...)` directly.

I could keep the tuple and just add an extension method, or return a record with the three fields. But disposal is the awkward part, and a record wouldn't be disposable without the same work. A class that owns disposal and request-threading removes the discard variables and the lambdas together. I'm keeping generation private because no test reads it. `Host` and `Context` stay exposed as internal properties. Tests still need `Host` for `EventAsync(seller.Host, ...)` and `Host.Events`, and the preferences test needs `Context` after the trader is disposed.

That preferences test has a subtle point. It captures `context` inside the `await using` block and uses it later against the restarted host, so I have to copy `trader.Context` into the outer local before the block ends. The `JsonNode` itself survives disposal of the host, so this works. I'll also merge the two `JsonNode` declaration lines into one. Disposal order stays sensible because `await using var` locals dispose in reverse declaration order, the same as the old discards. Primary-constructor capture of `host`, `generation` and `context` is fine for a sealed private test class.

Everything else in the file that referenced the tuple has to move over. `EventAsync(seller, ...)` becomes `EventAsync(seller.Host, ...)`, and likewise for the buyer. `seller.Events` and `buyer.Events` become `seller.Host.Events` and `buyer.Host.Events`. All `Seller(...)` and `Buyer(...)` calls become `seller.Request(...)` and `buyer.Request(...)`. Code that goes straight to `HostConnection.StartAsync`, such as the restarted host in the preferences test, stays as it is. The doc comment also needs rewording to describe a trader whose requests carry its context and generation.

Since this is a pure refactor of test scaffolding, the existing assertions are the pin. The trade-time and profile error codes, the trade stages seen in notifications, the chat validation codes, and the preferences revision behaviour after restart all have to keep passing unchanged. I won't add new assertions. The tests still check that each request reaches the server under the right member, because seller and buyer outcomes diverge, for example `marketplace.trade_rejected` when the buyer tries to ship. A mixed-up context would break those.